The operation arguments and boundary types lack what the new volume and mesh work needs. Today a boundary cannot say that it applies on the reverse side of its faces, against their normals. Operations that partition volume skins have no way to be told how finely to partition. They cannot be handed the mesh settings to use. A long operation such as a boolean intersection, run by the background worker, has no progress callback that reports its steps and learns of a cancel. These are needed so such operations can be configured, report progress and be cancelled cleanly.

At present the boundary class in this file only forwards its constructor arguments to the base. There is no per-boundary notion of side, so anything that needs the boundary on the far side of its faces has nowhere to read it. I will add a settable `IsFlipped` flag. It defaults to false, so existing boundaries keep their current meaning. `GeomProcArgs` today holds a worker and a handler, exposes `Msg`, and reports messages to both. It has no partition quality and no mesh settings.

I plan to give `GeomProcArgs` an explicit empty constructor so current `new GeomProcArgs()` callers still compile. A second constructor takes the quality, worker, handler, mesh settings and a `report_progress` flag. It wires the worker and handler through the existing `AddRemoveProgressUpdateHandler` only when reporting is asked for. That reuses the current path rather than duplicating the fields. `PartitionQuality` defaults to `Good` from the `VolumeSkin.PartitionSettings.Quality` enum, and `MeshSettings` may stay null.

For progress I need a `Misc.UpdateProgressCallBack` that code like `Boolean.Intersect` can take. I will build it in a static `ProgressUpdateCallBack(RFCBackgroundWorker)` rather than an instance member. The callback is wanted even where no args object carries a worker. The delegate passes a percentage, or -1 for none. A negative value must report 0 with only the description; otherwise I divide by 100 for the worker's fraction. The callback returns `CancellationPending`, and with a null worker it returns false. That way `Misc.Abort` never stops a headless run.

Tests should pin down four things:
- A progress of -1 reports 0.
- 50 reports 0.5.
- A null worker never cancels.
- The second constructor leaves progress unhooked when `report_progress` is false.

Callers that build args for partitioning probably need updating to pass the quality, and that still needs a look.